The snowboard player code has spelling mistakes in its identifiers. There is a private flag "lastEnterDirectioIsRight" and a public property "collecterComponent". There are also needless one-use temporaries, such as a local that holds the "Velocity Text" transform only to fetch its TextMeshPro. These make the code harder to read and search, and they spread into anything that uses the public property. I want the names spelled correctly and the trivial temporaries folded in. Behaviour should not change at all.

SnowBoardPlayer keeps a private bool, lastEnterDirectioIsRight. The left input handler sets it false and the right handler sets it true. UpdateAllMecanimAnimators reads it to decide whether _buttonFactor takes rightOnGoingFactor. Initialization stores GetComponent<CollectorComponent>() in a public property spelled collecterComponent. It also finds "Velocity Text" into a local, headText, which is used once to get the TextMeshPro into playerHeadText. All of these are naming and readability problems. Nothing here is a logic bug.

The private flag is safe to rename because every use sits in this class: the declaration, the animator update, and the two input handlers. The property is public, so other scripts that read collecterComponent need to switch to collectorComponent. I still need to search the project for those references, because a stale one will stop compiling. That search also tells me whether a serialized reference or a string lookup uses the old name, but a property with a private setter is probably not serialized. Inlining headText keeps the same behaviour, including the failure if the child is missing. Find returns null either way and the GetComponent call fails in the same place. I'm keeping this as a rename only and not adding a null check, because a check would change behaviour.

I'm doing the same cleanup in the state class and the reward canvas at the same time. Those edits fix changeDircetionTime, rename initDist to forwardSpeed and angly to angleY, and give RotateToVelocity's parameter the name draftTime, which matches what callers pass. A test only needs to confirm the project compiles. It should also check that left and right input still choose the correct button factor in the animator update.